When the app talks to the server through something in between, such as a captive-portal network that answers some requests with an HTML sign-in page, a reply to the categories request is not a JSON list. Two places download that list: the category screen reached from the home screen, and the notification-topics screen opened after the user taps "notify me" and allows notifications. Today we have no test of how the app behaves in that case. Both screens should simply show no categories. The app must not crash, and it must not store anything bogus in the local category table.

The category list is fetched from the server's wp-json/wp/v2/categories endpoint in at least two flows. One is the CATEGORIES tab after registration. The other is ActivityNotificationTopics, reached via rlNotifyMe and btnAllow once a token exists. Whether the parsing code tolerates a body that is HTML instead of JSON still needs a look. If it is handed straight to a deserializer, an exception on a background thread would show up in Phone.Crashes, and partial results could end up in tbl_Category. The code and any fix to it live elsewhere. What I am writing here is a regression test that pins the wanted behaviour.

To reproduce it faithfully, I want a real HTTP front rather than a mocked client. The front is an HttpListener on a free loopback port. I find the port by briefly binding a TcpListener to port 0. The front answers only paths ending in wp-json/wp/v2/categories with a sign-in HTML page. Every other request it proxies to Server.Url, keeping method, path and status, and it sets the Host header to the front's authority so URLs the server builds point back through the front. Pointing SH101Settings.ServerAddress at the front means registration and every other call still work, so only the category reply is broken. That way the test isolates the one failure.

The test then registers and checks that the categories screen shows the "Empty" TextView. Next it sets token tok-1 and opens the notification topics. It waits until the screen is current and no longer shows " Refreshing", and expects no CheckBox. After the listener is disposed it asserts that tbl_Category has no rows and that Phone.Crashes is empty. That pins down three things: nothing is shown, nothing is persisted, and nothing crashes.